In the item wizard, cancelling or closing the numeration popup after a series has been picked still takes a new item code and uses up a number from that series. A number should only be consumed when the user confirms the popup with a series selected.

Right now the code calls `_popup.ShowEx()` and then checks only whether `_cmbNumerations` has a `SelectedValue` and a `SelectedItem`. If both are non-null, it calls `_service.TakeNewItemCode` with the selected `NumerationsModel`. The comment claims that a closed popup with nothing selected takes no code. That is true, but the combo keeps its selection after the popup closes. So a user who picks a series and then cancels or closes the window still consumes a number from the series. The problem is that the check looks at the selection instead of at how the popup was dismissed.

I'll add `_popup.DialogResult == true` to the existing condition and keep the null checks. A `null` or `false` result, whether from closing or cancelling, then skips the call. I'll also update the comment to say this. I could clear the selection when the popup closes instead, but checking the dialog result is more direct and doesn't depend on every close path resetting the combo. I still need to check that the popup's confirm button actually sets `DialogResult` to `true`; otherwise confirming would stop working. A test should confirm that cancelling with a selection takes no code and that confirming with a selection still does.